The main menu misbehaves on screens that are not the base 320×480 layout. On the full-version promo screen, the "Visit AirAttack web page" and "Back" buttons sit at fixed pixel positions, so they end up misplaced or mis-sized. The achievements list also uses a hard-coded scale factor for its scroll height, so scrolling is wrong on other resolutions. Both should scale with the rest of the menu.

The full-version screen already draws its background with PlatformUtils.GuiRect over a 320×480 logical area. Its two buttons, however, are built with a raw new Rect at logical coordinates (120,420 and 5,420). On any resolution other than the base one, the buttons no longer line up with the art, and their hit areas drift. The fix is to wrap those rects in PlatformUtils.GuiRect as well, keeping the same logical numbers, so the buttons scale the same way the texture does. In UpdateAchievementSelect, list_height is computed as (count * 50 + 50) * 1.6f. That is a fixed multiplier, and it probably only matched one device. The pane rect pr is already scaled through GuiRect.

Rather than picking another constant, I would take the height of a GuiRect built from the logical list size. Then the scroll range follows the same scaling as the visible pane. The per-row height becomes 40 and the width 310. The 40 presumably has to match the row spacing in the achievement drawing code, which still needs a look. A check should confirm that, at a couple of resolutions, the list scrolls exactly to its last entry and the two promo buttons respond where they are drawn.